The MVC host's compiled Razor views are not reliably discovered, so pages rendered from this assembly can fail to resolve. The app should find its precompiled views (the AspNetCoreGeneratedDocument types) from its own assembly. That keeps controllers rendering correctly under the hosting and test setups.

Right now ConfigureServices only calls ConfigureServicesForMvc with Configuration and Env, and relies on whatever application parts MVC picks up by default. The generated view types live in this Startup's assembly and are described by its RazorCompiledItems attributes. When the entry assembly isn't this one, as in a test host building controllers, that assembly probably isn't scanned for compiled views. I'll explicitly add a CompiledRazorAssemblyPart for typeof(Startup).Assembly through AddMvc().ConfigureApplicationPartManager. I'm not changing ConfigureServicesForMvc itself, because it may be shared. The one thing I still need to look at is whether that helper already adds this assembly's part, which would register it twice.

Alongside this, the Unity registrations need IAuditSelectionIrpDtlsCommandService. The test that builds each controller through the container should stop being skipped. That test should pin down that every controller resolves, and ideally that a view from this assembly is found.